Several identifiers across the game scripts are misspelled. Examples are the list of revived ships in GameManage, the alpha setter in Graphic, the warning board on Button, the direction helpers on Ship and the tutorial's tap button and counter. They should be spelled correctly so the code reads clearly and searches find them.

In GameManage, revived ships are first collected into a local ArrayList. The comment says this is needed because AllShipDie cannot change while the foreach runs over it. Ships that are not OldDie get UndoMove and land in the list. Afterwards they are moved from AllShipDie back into AllShip, and the list is cleared. The local variable is named RevariedShip, which looks like a misspelling of "revived". I will rename it to RevivedShip and leave the logic alone, including the collect-then-move pattern, which is there for a reason.

This rename is local to the method. Two of the other renames span files: SetAplha and WaringBoard. Every call site has to change at the same moment, or the build breaks. A doc comment still mentions SetAplha, so I will fix that too. I will check for any leftover references to the old names. Behaviour should stay the same, so the test to keep is that revived ships end up back in AllShip and out of AllShipDie.